Every caller of the mesh cache's PullMesh has to cast the protobuf mesh-key hash string to Solveren.Rpc.Hash. This shows up in the remote service helpers, the smile video service and the tests. Callers should be able to pass the hash string as it comes from the RPC message, with no cast at each call site.

Today each call to PullMesh wraps the string hash in an explicit cast. It is written as (Hash) in RemoteSmileVidService and the test, and as (Solveren.Rpc.Hash) in the Util helpers that convert jaws and restoratives. The MeshKey.Hash fields are plain strings, so the cast is pure noise, and it forces the test to import Solveren.Rpc for that one use. Once PullMesh takes the string directly, or the conversion happens inside the cache, the call sites can pass the hash as is. The test then no longer needs the Solveren.Rpc using, as long as nothing else in it uses that namespace. I still need to check that.

Every call site has to change together: jaw scans, teeth, restoratives, and the upper and lower jaws in PullBite. Any other callers of PullMesh need a look too. An empty hash still has to be filtered before the call, as the jaw conversion already does with string.IsNullOrEmpty. The test should keep proving that pulling an unknown 64-character all-zero hash raises an RpcException with StatusCode.NotFound.